This undo action code restores a sheet from a saved content stream and repairs its formulas and chart references. It reads poorly because it touches several members of the sheet and chart types whose names say nothing: a manipulation-options value, a flag forced on while formulas reload, and a per-chart flag with a refresh call. Those members now have descriptive names across the project, so this file must follow or it no longer builds. Behaviour has to stay exactly the same, including how the flags are restored and how errors are reported.

Today the undo path feeds the saved contentStream into CommandExtension.ProcessStream over the whole sheet. The options it passes are ClearARH, ClearControlCellReferences, SheetView.SupportedManipulationOptions and an extra value, SheetView.ig, whose name gives no hint of its meaning. It then saves this.sheet.fu, forces it true around ReloadFormulas, and restores it in a finally block. For each chart it saves chart2.a2, sets it true, repoints series data references at the sheet, restores a2, and calls chart2.m_aa(). On failure it calls Owner.m_kx with EditError.None. The comments make the intent clear: the sheet flag marks a formula reload in progress, and the chart flag silences something while the references are rewritten. The names themselves are unclear.

Those members are being renamed project-wide, and other undo commands are already moving to the new names and to default(EditError). So I swap each call site for its descriptive counterpart: the copy manipulation options, the sheet's loading flag, the chart's model-event suppression flag, and the chart refresh. I keep the save, force and restore pattern unchanged, including the try/finally around the formula reload, so the flag comes back even when ReloadFormulas throws. I leave m_kx as the call in this file; switching it to RaiseErrorWithDefaults, as some other commands do, is a separate matter.

One thing to verify: replacing EditError.None with default(EditError) keeps the reported value only if None is the enum's zero member. I need to check the EditError declaration before relying on that. I also need to confirm that the renamed options value carries the same bits as the old one. Otherwise the stream load would manipulate different parts of the sheet during undo.

A test should undo an operation on a sheet with formulas and charts. It should check that the contents and formulas are restored and that chart series still reference the sheet. It should check that the loading flag and each chart's suppression flag end up at their prior values, including when ReloadFormulas throws, and that each chart is refreshed afterwards. Finally, it should trigger the failure path and confirm the error is raised with the default EditError value and returns false.